On one Google Drive handle, once a token exchange fails (say with invalid_grant), recovery breaks: a fresh, valid authorization succeeds, but retrieving all folders still fails. Callers must be able to retry authorization on the same handle and then work normally.

GetItems starts its list request inside VerifyAction without clearing m_Error first. I think VerifyAction records failures in m_Error, and that the outcome or the caller's return code is then read from it. If so, the error left by the failed exchange, the one GoogleDriveGetErrorMessage reports as invalid_grant, stays in place. A later GetItems that succeeds still looks like a failure, so GoogleDriveRetrieveAllFolders reports an error after a good re-authorization.

I'll set m_Error to null at the top of GetItems so each listing reports only its own result. I could instead clear it when the token exchange succeeds, but that ties the fix to one path, and any other earlier failure would still leak into the next call. The other operations that use VerifyAction probably have the same issue and need a look too.

The test extends the existing invalid-code case on the same handle. After the failed exchange and its invalid_grant message, it asks for user authorization and reads the authorization URL. It then completes consent, and checks that both the token exchange and GoogleDriveRetrieveAllFolders return 0.